The two loaders in this order-detail page, one for orders and one for invoices, are hard to read. They use throwaway names such as ss, ttx, gr, n and i. They also declare a WSMaster or WFMaster object that is never used, and they store the awaited result in one variable only to copy it into another. Please tidy both methods so the names say what they hold and the dead locals are gone. Behaviour must stay exactly as it is: the same labels, the same key format, and the same detail rows in the same lists.

Both loading routines follow the same pattern. Each shows the loading popup, creates a SiparisDB or FaturaDB, and awaits Bring(Idd). The result goes through gr into ttx, declared as IEnumerable<WSMaster> or IEnumerable<WFMaster>. The code then clears ListSiparis or ListFatura and loops over the masters. On each pass it sets SiparisCariId to Idd, a pipe, and CariId. It also fills txtTarih with the date in "dd/MM/yyyy", txtCari with CariAdi, and lblTutar with Tutar in "N2", and appends every detail row. Alongside this, each method builds a `new WSMaster()` or `new WFMaster()` called ws and never touches it. Nothing is broken. The code is just noisy, and the names give no hint of what they hold.

I'll collapse the declare-then-assign steps into one typed declaration: siparisler for the orders and faturalar for the invoices. The DB object becomes db, the loop variable becomes master, and the inner variable becomes detay. I'll drop the unused ws locals completely. Their constructors probably have no side effects that matter, but that still needs a quick look before I remove them. I'm deliberately keeping the explicit IEnumerable types rather than switching to var, because the element type is useful to see at the call site. I'm not merging the two methods into one generic helper either. They work on different master and detail types and different target lists, so a shared helper would add more complexity than it saves for a rename.

The existing comment about the last master row winning still describes the loop correctly. When several rows come back, the labels and SiparisCariId reflect only the final one, while details from every row accumulate. When no rows come back, the labels stay as they were and the list ends up empty. I'm leaving both behaviours alone. The invoice path writes to SiparisCariId too, and I'm keeping that as it is.

No other code should need changing, since every renamed variable is local. A test should load an Idd that returns two masters. It should check that the key is "Idd|CariId" of the last master, that the labels carry the last master's date, name and amount, and that the list holds the detail rows of both masters in order. A second test should run the same check for the invoice path.